The ShopPvpJob test for the HUD's mark button assumes that clicking it opens the first-pay panel. The default test world's role already wears a mark, so that assumption does not hold. The test needs to run with a role that has no mark, and it must leave the shared world's role as it found it so other tests are unaffected.

The test sets PlayerGlobalFlag to 0 so the role counts as not yet paid. It then clicks HUD + "mark" and waits for FirstPayPanel. The default world's role, however, has an active marker, which ObjectManager.mRole.activeMarkID reflects. With a mark worn, the button probably does not lead to the first-pay awards, so the scenario under test is not the one the test means. The cleanest fix is to make the server send a real property change clearing ActiveMarker, not to poke the client field directly. That way the HUD reacts through the normal ObjectProperty path.

I'm putting a helper in GrowthMountJobTests, ReceiveRoleProps, that writes JSON props through the server world and feeds them to GameCore.OnObjectProperty for the player's id. First I save the current activeMarkID. Then I send an empty ActiveMarker, run the existing clicks, and send the saved mark back at the end. GameHarness.Shared is shared between tests, so restoring it matters. The test should pin that the first-pay panel opens and that RechargeBtn sends CLIENT_CUSTOMMSG_SHOP(1002) [int 7]. One weak spot remains: if an assertion fails partway, the restore never runs.